This file's using block no longer matches the project. It imports namespaces that probably don't exist anymore or aren't needed here. The TrophyList alias points at MonoPoker.MTTrophy.TrophyList, but the type appears to live under MTTrophy. The imports should resolve cleanly so the file builds along with the other files being moved to the MonoPoker namespaces.

The file currently imports Firebase.Messaging, MonoPoker.Bankings, MonoPoker.Controllers.SeatPreferences, MonoPoker.Controllers.Tables, MonoPoker.Fragments.Controllers and MonoPoker.VipSystem. It also aliases ActionType to MonoPoker.Priridor.entities.ActionType and TrophyList to MonoPoker.MTTrophy.TrophyList. Other files are being rewritten from MiraVo to MonoPoker namespaces, and several of their now-unused usings are being dropped. Some of these namespaces probably don't resolve in this project, and others are probably unused here. I'll remove those imports and the ActionType alias. I'll repoint TrophyList to MTTrophy.TrophyList rather than invent a MonoPoker.MTTrophy namespace, because the type seems to sit at the top level.

The risk is that code in this file still uses something from a removed namespace, or ActionType by its short name. Whether ActionType still resolves without the alias needs a look, since this file also imports MonoPoker.Priridor and an ActionType elsewhere could make the name ambiguous or wrong. The real check is a compile. If this file fails to build or references go unresolved, the imports were wrong.